Pressing Cancel in the settings window leaves the window open: the settings service only publishes the stored values again and never reports a result, and the window closes only when it gets one. Cancel should discard the unsaved edits on any settings page (general, visibility filter, coloring filter, advanced/category) and close the window with a canceled result. Opening a page must still load the stored values without closing anything. This matters because Cancel currently does not behave like Cancel.

Today each `_Execute` overload in the settings domain service, for `GeneralSettingParam`, `FilterVisibilityConditionParam`, `FilterColoringConditionParam` and `AdvancedSettingParam`, treats `SettingCommand.CANCEL` as a request to republish. It calls `Update()` on the relevant accessors, such as the display, selected color and log file settings, the two filter matching accessors, or `CategorySourceDataAccessor`. That puts the stored values back on the page but produces no settings result. The window closes on any settings result, so Cancel has no visible effect beyond a reset.

Two different jobs share one command. One is "give me the stored data", which opening a page needs and which must not close anything. The other is "the user gave up", which needs an answer. I'll move the republish branch in all four overloads onto a separate `INIT` command. `CANCEL` then falls through to the rest of each method. I expect that path already publishes a `SettingResult` the way OK does, but I still need to confirm it yields `CANCELED` for every overload. The page view models that load data on open probably send CANCEL today and need a look so they send INIT. The general settings view model's cancel comment also needs to say that Cancel now closes and the next open republishes.

A test should pin both halves on the advanced branch. INIT should fire `DataChanged` on `CategorySettingDataAccessor` exactly once and publish no result. CANCEL should publish exactly one result, `CANCELED`. I'll reach the overload by reflection because the dynamic dispatch loads every branch's parameter type, and the general settings one holds WPF brushes.